The private property in the MetaLINK fiscal device code that gives the preparation receipt file path is misspelled "Bon_prirmema" when it should read "priprema", as elsewhere, e.g. in Kreiraj_bon_pripreme. The typo makes the code harder to search and read. It should be spelled correctly without changing behaviour.

Bon_prirmema is a private string property whose getter supplies the path of the preparation receipt file. Kreiraj_bon_pripreme passes it to Kreiraj_datoteku_pripreme to create the file. Later it is the source for File.Copy into Bon_slanje, and that copy runs only when no file already exists at Bon_slanje. The name is a plain typo: the surrounding identifiers use "priprema"/"pripreme", and searching for "priprema" misses this property.

Since the property is private, renaming it to Bon_priprema only affects references inside this class. There are two: the File.Copy call and Kreiraj_bon_pripreme. I'll rename the declaration and both uses together so it still compiles, leaving the getter body alone. Nothing outside the class can depend on the name. Behaviour is identical, so no new test is needed. Existing tests covering receipt preparation and copying should pass unchanged.